Several local variable names in the data classes are misleading or meaningless, which makes the code harder to read and review. In the type-name property a temporary is called "am". In the equality comparison the other object's type is called "t_left" though it is the right-hand operand. In the AlternateDesc cloning branch, "alterOut" holds the input and "alterIn" the new copy, the reverse of what the names suggest. The wanted outcome is names that say what each variable holds, with behaviour left exactly as it is.

The Type getter takes GetValueType().ToString(), strips the first four characters when the string is longer than four, and returns the rest, all through a local named "am" that says nothing. In the equality branch that handles a RawValue argument, the type of the passed-in value is stored in "t_left", but that value is the right-hand side of the comparison, and this object's own type is the left. In the cloning branch for AlternateDesc, the source object is named "alterOut" and the fresh copy "alterIn". The loop clones each RawValueEx from one into the other and copies AlternateKind and DefaultValue, so anyone reading it has to reverse the names in their head.

I am renaming only, keeping every expression and control path the same. That means "am" becomes "sType", "t_left" becomes "t_right", and the AlternateDesc pair swaps names so that "alterIn" is the source and "alterOut" is the returned clone. I considered leaving the clone names and adding comments, but a comment that contradicts the identifier is worse than fixing the identifier. In the swap every use has to move together, or the loop would copy from the new empty object into the source. So I check that Values.Count is read from the source and that the source object is not the one returned.

The same kind of cleanup goes into AlternateDesc.ToString ("am" and "amx" become "sDefault" and "sValue") and the async metadata-update thread setup ("tgms" becomes "tums"). Since nothing should change, existing tests on Type, Equals and clone behaviour should pass as they are. A useful check is that a cloned AlternateDesc has the same kind, default value and value count, and that its Values are new instances, not the source's own.